Colour images come out with red and blue swapped. Palette-colour and RGB datasets show blue where the data says red, and red where it says blue. Monochrome images look fine. Colour output needs to match the stored values, because users read colour-coded images.

Both colour rendering paths in ImageRenderer pick DrawType.RGB whenever the effective display mode is not Monochrome. Monochrome uses DrawType.MONO8. One path sizes its buffer from the ColourPixelWidth registry word, which defaults to 4. The other picks a GDI+ format, falling back to Format24bppRgb. GDI+ "Rgb" formats hold each pixel in memory as blue, green, red (plus alpha for 32-bit). Filling the buffer in RGB order therefore swaps the red and blue channels, while green stays correct. The fix is to ask the pixel producer for BGR order in both places. Reordering bytes after drawing, or switching to a different pixel format, would mean more code and extra copying.

The monochrome path keeps MONO8 with the 8bpp indexed format, so it does not change. The stride rounding is the same for both orders. A test should render a small palette-colour image with red and green entries and check each pixel's channels. Tolerance checks on R, G and B probably beat exact ARGB matches, because palette scaling can round. Any other code that fills these buffers still needs a look.